The import links enumerator only advances when Current has been read between MoveNext calls. A caller that calls MoveNext repeatedly without reading Current, for example to count links or skip some, stays stuck on the first link. It never reaches Eof, so a counting loop never ends. MoveNext should follow the usual enumerator contract. The first call checks that the cursor sits on the first link, and every later call moves to the next link whether or not Current was read. The doc comments should describe that behaviour.

Right now the non-generic MoveNext calls Next only when _currentCalled is set, then returns the negation of Eof. _currentCalled is set only by the Current path (Current(out ec)) and cleared only by First. Next leaves it alone. So the cursor moves only after someone has read Current. If a caller calls MoveNext over and over without reading, Next is never called, Eof keeps returning false, and the loop never ends. The comments even present "repeated MoveNext calls before any Current read do not advance" as intended behaviour. That breaks IEnumerator semantics, which callers like Count or Skip depend on.

The smallest fix keeps the flag and has MoveNext set _currentCalled to true after its conditional Next. The first MoveNext after First still skips Next, because the cursor already sits on the first link. Every later MoveNext then advances. I considered a separate "started" field, but this flag already means "the first position has been consumed", and First already resets it, so reuse means no new reset logic. Current still sets it too, which does no harm.

Edge cases: with an empty collection the first MoveNext returns false if Eof is true, as before. A MoveNext after Eof calls Next again, and I still need to check whether Next is safe past the end. The doc comments on Current, MoveNext and the _currentCalled property need rewording. Tests should cover calling MoveNext without Current for two links (true, true, false), the normal read loop, and First resetting the sequence.